The SpawnManager script, along with a few other gameplay scripts, has a lot of redundant parentheses and awkward forms that make it harder to read. Examples are doubled parentheses around save-key strings passed to ES2.Load, parenthesised single variables before .ToString(), conditions like if ((rand == 0)), and locals set with default(int). None of this changes behaviour, but it clutters code that people edit often and hides the real logic. The wanted result is a cleaner, idiomatic version of the same expressions that behaves exactly as it does today.

Right now SpawnManager works, but it is full of extra syntax. Each ES2.Load call wraps its key in two sets of parentheses, for example ES2.Load<bool>(("controllerLeft")), and the same holds for "mineHigh", "survivalHigh" and "proHigh". The score text updates write (currScoreInt).ToString() and (prevHighestScore).ToString(). The theme-2 tile picker tests (rand == 0) through (rand == 6) inside a second pair of parentheses. In the spawn branch the locals x and y start as default(int). All of these parse and run as intended. The cost is only readability, since the noise hides what each line does.

The fix is to drop the redundant grouping and use plain forms. The ES2 keys become single string arguments. The .ToString() calls act on the bare variable. The if/else-if chain on rand keeps one set of parentheses. x and y get a literal 0, which is what default(int) gives, so their starting values stay the same. I am keeping this purely mechanical. I could also fold the rand chain into an array lookup or a switch, but that changes structure, and the tile fields t3t0 through t3t6 probably stay separate for inspector wiring. That belongs in a different change. I also leave the key strings, the game-mode branches and the SendMessage calls exactly as they are.

The main risk is precedence, so each removal has to be checked. Member access on a simple identifier needs no grouping. The casts ((SpriteText) x.GetComponent(...)).Text still need their outer parentheses, because the cast has to apply before .Text, and those stay. Equality inside an if needs only the statement's own parentheses. Nothing here touches arithmetic, so there is nothing to reorder in this file.

The same cleanup goes into the nearby scripts. UnlockManager builds the unlock key as "Item" + currentlySelectedIndex.ToString(). In the ads script the URL becomes myParms[1] + i + ".png". That is still left-to-right string concatenation, so the int is appended as text rather than added. Tunnel drops the doubled parentheses around its one-in-five Random.Range check. The Tunnel alpha calculation is the one place where arithmetic parentheses come out. There I have to be sure that speed / 1000 * Time.deltaTime is evaluated left to right as (speed / 1000) * Time.deltaTime, and that the subtraction from color.a happens last because * and / bind tighter than -. I also keep the grouping around the PlayerScript cast, since .speed needs it. Whether speed is an int or a float affects whether the division truncates, but the order of operations is unchanged, so the result matches either way.

The save keys are the one thing that could silently break persisted data, so I need to confirm that every key string stays identical character for character. That includes "controllerLeft", the three high-score keys, and the "Item" prefix used with the index.

For testing, there is no new behaviour to cover. A check should confirm that existing saves still load, so the controller side and the per-mode high scores show up as before. It should confirm that game-over and in-play score text match the numeric score, and that buying an item still persists under the same Item key. For Tunnel, the shade alpha should change per frame by the same amount as before for a given speed and deltaTime. Across many theme-2 spawns, all seven tiles should still appear. Compiling the project cleanly is the first gate.